When opening a search result in a space, the opening banner can be taken over by a newer open. The older open then keeps polling transfers for a banner it no longer owns. If it later fails, the failure is silently lost. Opening a local file also swallows errors. Users should always see why an open failed.

The space-open loop waits on `opening` with a 300 ms delay. Each time that is not yet complete, it calls `Ipc.CallAsync("transfers")` to update the banner's progress, even when `_openingTarget` now points at a different open. After the loop, the outcome goes to the banner through `ShowOpening`. The comment says the banner is hidden only if no newer open has taken it. Still, the older open's failure or success text can overwrite the newer one's banner, or go unseen once replaced. In the local-file path, `catch (Exception) { }` drops failures from `Process.Start` silently.

My fix is to compare `_openingTarget` with `"space:" + spacePath`. In the loop, if they differ, I skip the transfers poll but keep waiting, so the task still completes. After the loop, if they differ, I return without touching the banner. I show a `MessageBox` with the owner only when `error` is set, since a success needs no notice. The local catch also gets a warning `MessageBox` naming the file. Tests should pin down three things: a superseded failed open shows a dialog and leaves the newer banner alone, a superseded success stays quiet, and a bad local path reports its error.